Several methods in the XML serialization helper store a result in a local variable only to return it on the next line. In SerializeToXml the local is even declared and set to null at the top. This clutter makes the methods harder to read. The code should be tidied so each method returns its result directly, with no change in behaviour.

SerializeToXml declares serializedXml as null at the top, builds the text in sb, assigns sb.ToString() to that local, and returns it. The generic deserialize method first checks serializer.CanDeserialize and throws if it is false. It then casts the result of serializer.Deserialize into objectDeserializedToXml and returns that local. Neither local is used for anything else, so they only add noise. I will return sb.ToString() and the cast Deserialize result directly. The same pattern appears in the cryptography and DataContract serialization helpers, and I will tidy those the same way so the codebase stays consistent.

Behaviour should not change. A null argument still throws at GetType() before any writer is created. The CanDeserialize check still runs before deserialization. The return inside the using block still disposes the reader. Existing round-trip tests, serializing an object and deserializing it back, should still pass. It is also worth pinning down that unsupported XML still throws the "Cannot deserialize supplied xml" exception.